The grid accessors are named inconsistently. Item lists expose GetCount, GetItemAt and GetValue. Items report their row type through GetKind, GetRowType or GetRowIndex depending on the caller. Sub-items give their position as GetColumnIndex. This makes the Tab/Shift+Tab boundary logic and similar code hard to read and keep aligned across pages. Every caller should use one consistent set of names.

In DiaryColumnPage.ProcessTabKey, focus leaves the grid forward on Tab when several conditions hold. The current item must be the last one, meaning its GetIndex equals GetItemAccessor().GetCount() - 1. The active sub-item's GetColumnIndex must equal GetSubItemCount(GetCurrentItem().GetKind()) - 1. Shift+Tab leaves backward when both indices are 0. ItemsEditor has the same check, but it spells it with GetRowType, and there the sub-item already uses GetIndex. ExerciseGrid uses GetRowIndex for the same idea. The grid classes are probably moving to Count(), GetAt, GetData, GetGroup and a GetIndex on sub-items, so this page has to follow or it will stop compiling.

I only rename the calls here and keep the boundary logic as it is. The same -1 offsets stay, the same Tab/shift split stays, and the dropped/IsDropDownOpen handling is untouched. The other renamed call sites, like ExerciseGrid, ItemsEditor and the food list, still need a look so that nothing calls the old names. A test should check that Tab on the last cell of the last row and Shift+Tab on the first cell of the first row still move focus out of the grid, and that any open drop-down is closed first.